Reopening the Modbus TCP connection after it has been closed is handled in two places: both opening and closing try to replace the spent TcpClient. Only one place should own that job, and the explanation should sit beside it, so reconnects behave predictably.

Right now OpenConnection checks whether _client.Client is null. If it is, it builds a fresh TcpClient with ReceiveTimeout and SendTimeout taken from ReadTimeout and WriteTimeout before connecting. CloseConnection captures readTimeout and writeTimeout from the same properties, probably to put a new client in place as soon as the old one is closed. That leaves two code paths for the same recovery. The one in OpenConnection also depends on how Client reports a closed socket, which is more fragile than replacing the client where we know it has just been closed.

I will make CloseConnection the only place that replaces the client. OpenConnection will just connect to _hostIPAddress and _hostPort, and the doc comment moves onto CloseConnection. One edge case is a timeout changed between close and reopen. I still need to check that the ReadTimeout and WriteTimeout setters pass new values to the current _client, so the replacement is not left with stale values. A test should open, close and reopen the connection, and check that the reconnect works and uses the timeouts in force at reopen.